Importing student applications from a workbook fails under Mono whenever the chosen file's path has upper-case letters. The app reads the file back from the lower-cased path it displays, and that file does not exist on a case-sensitive file system. The import should read the file the user actually picked.

The handler lower-cases OpenFileDialog1.FileName so the path shows in lower case in txtFilePath. It then calls File.ReadAllBytes on txtFilePath.Text, which is that lower-cased string. The comment assumes file names ignore case, which holds on Windows. Under Mono on a case-sensitive file system, a path such as one containing "applications.xlsx" in a mixed-case directory no longer matches, and the read throws. The fix is to read from OpenFileDialog1.FileName directly and keep the lower-cased text for display only, since other code may rely on the text box's casing. Dropping the ToLower altogether would also work, but it would change what users see. I also update the comment so it no longer claims the read opens the same file.

The rest stays the same: the bytes still become strBase64Excel. The new tests place the workbook under Environment.CurrentDirectory. They should pin down that picking a file in the dialog loads and previews the sheet even when the current directory has upper-case letters.